Two rider-call request builders in the POS API code both copy MUserInfo.DefaultRiderCallTime into a throwaway local named minutes before writing it to od_pickup_time. The extra local adds noise and is duplicated. I want this tidied up, with the request payload left identical.

In both request-building methods, around the dc_idx and od_idx fields, the code reads MUserInfo.DefaultRiderCallTime into a local var minutes and then sets data["od_pickup_time"] = minutes.ToString(). The local is used exactly once and adds nothing. Its name also hints at a unit that the code never converts. The simplest cleanup is to call ToString() straight on MUserInfo.DefaultRiderCallTime in both places. A shared helper would be heavier, because the surrounding deliveryTime fallback differs slightly between the two methods and I don't want to touch it here.

The value written is the same expression as before, so the resulting string is unchanged. The only nuance is that the property is still read once per call, as it was. Nothing else uses minutes in these blocks, judging by the context around them, though the rest of each method still deserves a quick scan. A test only needs to confirm that od_pickup_time in the built payload equals DefaultRiderCallTime as a string for both calls.